Many source files carry using directives that nothing in them needs, such as aliases for utility, trace and constant classes or whole namespaces. Some also import a class as if it were a namespace. These should be tidied so each file imports only what it uses, which cuts warnings and noise.

In this file the using block brings in STNUtil, SXMLUtil, SCTrace and STNConsts as aliases, plus the Valrozo.CYREZA.XMLHandler and Valrozo.CYREZA.Debugger namespaces. As far as I can tell, the body never refers to any of them. That makes them dead imports that clutter the header and trip "unnecessary using" diagnostics. I am keeping the aliases that are probably still used: StnException, SysException, SResMngr and SInst. I am also keeping the TypeLib, PropStore, Cmd and Main namespaces. Before building I still need to check the body for any remaining reference to the dropped aliases, such as an SCTrace call.

The same sweep covers many other files. Where a file imported CXResMan as a namespace and actually uses its members, I switch it to "using static". Where it doesn't use them, I drop it. I prefer removing the lines to suppressing the warning, because suppression hides real leftovers. Nothing at runtime should change. The check that matters is that the whole solution still compiles without new errors. A full rebuild pins that down better than any unit test would.